In the network lobby menu code, a few locals have one-letter names that hide what they hold. In the countdown coroutine, `p` is the payload broadcast with each tick. In `UpdateAvatarForPlayer`, `a` is the avatar's integer index. These should get descriptive names so the lobby logic reads clearly when it is next maintained. Behaviour must not change.

Each second, the countdown loop decrements `_data.CountdownTimer` and refreshes the display. It then builds a `QuaderiaData`, sets `RtDataIndex.Countdown`, and sends it with `OpCode.LobbyCountdown`. That object is held in `p`, which says nothing about what it is. I'll call it `data`. That sits beside the `_data` field, but the underscore keeps the two apart. In `UpdateAvatarForPlayer`, `a` is the enum cast to an int. It is used three times: in the range check through `IsAvatarIndexInRange`, to index `_data.Avatars` when locking the button, and as the value stored in `player.Avatar`. The name `avatarIndex` fits that role and matches the helper's wording.

This is a rename only. The condition keeps its order and operators: not `None`, in range, and not the local widget's id. The assignments stay the same. Both variables are local to their methods, so no other file changes. I don't need a new test. The existing lobby checks should pass unchanged: countdown packets carry the same value, and avatar locking and `player.Avatar` are set as before. I just need to make sure nothing else in these scopes is already named `data` or `avatarIndex`.